Throughout the SecureBridge classes, simple getters and helper methods are written in a roundabout way. The value goes into a temporary local named __result, and the next line returns that local. This turns every one-line accessor into two lines and makes the file harder to scan and review. The same pattern appears across related files in the namespace. The pattern should be gone from this file so that each method reads as what it is, a direct return of a field, cast or call. Behaviour, signatures, attributes and casts must stay exactly as they are.

In this file, each property getter and each small forwarding method follows one shape. The result is declared as a local, typed bool, string, int, ClassReference, MarshalByRefObject, IDesignerNotify, Type, MemberInfo or object. It is assigned once and returned on the next line. Nothing touches the local in between. This holds for the options getters such as FAllowEmptyPassword, FBanner, FRekeyLimit and FListenAddress, and for the int-cast getters over FClientAliveCountMax, FClientAliveInterval and FMaxStartups. It holds for the TPersistentHelper and TObjectHelper forwarders on ServerOptionsClass, PortForwardingCheckResultClass and CustomStreamEventHandlerClass, for the CreateInstance factories, and for WaitForReady. The double-underscore name is unclear, but it carries no meaning beyond "the value about to be returned".

Since the local is written once and read once with no side effects between, returning the expression directly gives the same behaviour. Evaluation order does not change: the field read, the cast, the helper call or the constructor still runs before the return, and the return value is the same. The mix of styles across the namespace is the real problem. The other files I am editing alongside this one use a local named result with the same pattern, and I am collapsing those the same way, so the classes end up consistent.

I considered leaving the locals in and only renaming __result to something friendlier. That keeps the noise and does not match the direct returns I am writing elsewhere. Converting getters to expression-bodied members would be shorter still. But it reshapes the property blocks, which also hold setters, and it is a larger style change than needed. Keeping the braces and writing a plain return statement is the smallest readable fix.

Implicit conversion is where I have to be careful. Where the declared type of the local differs from the expression, the method's return type must do the same job. In the CreateInstance factories the local was typed object and held a TScSSHServerOptions or TPortForwardingCheckResult. The methods return object, so the upcast still happens. The explicit (int) casts on the client-alive and startup fields have to stay, because the underlying field types may not be int. WaitForReady still calls FevReady.WaitOne with the same timeout and the false argument. The null factory on CustomStreamEventHandlerClass still returns null. Attributes such as TMethodAttribute(4u), the TAliasType return attributes and DefaultParameterValue stay untouched. So do the explicit interface implementation of IPersistent.GetOwner and the setters.

Beyond this file, the same cleanup covers the client options class, the server component with its Active, Port, key-name and algorithm properties, and the server-utils context forwarders. Any remaining places that still use the temp-then-return pattern probably need a look so the namespace ends up uniform. I should not touch methods where the local is actually reused or modified before returning. Temp_ResultInt1 in GetActive, for example, keeps its computation and only the final bool local goes away.

A test should pin down that nothing observable moved. Reading each options property after setting it should return the same value as before, including the int-cast properties. The class-helper statics should still report the same ClassName and ClassParent and answer InheritsFrom correctly. CreateInstance should still produce a TScSSHServerOptions, and a TPortForwardingCheckResult carrying the Allowed flag passed in. The custom stream handler factory should still yield null. WaitForReady should still return false on timeout and true once the event is signalled. A clean compile with no new warnings is the other check.